The calculated-column dialog has several small defects. When editing a column, the name can be changed to one already used by another column, because the duplicate-name check is skipped entirely in edit mode. Parameter comboboxes can end up placed too low after the placeholder count shrinks and grows again. Comboboxes removed from the panel are never released. The preview can misbehave when a selected column's name contains "?". I want edited columns checked against every column except themselves, a correct layout, released controls, and a preview that only replaces real placeholders.

I'll start with the name check in ValidateInput. The loop over table.ErpSourceTable.Columns only reports a duplicate when !IsEdit holds. In edit mode, then, nothing stops a user from renaming a column to the name of a different existing column. The skip is probably there so that an edited column doesn't collide with its own stored name. The better rule is to skip only the column being edited. Comparing each loop item by reference against the field this.column does that. In add mode the field is probably unset, so every column takes part. The loop variable is also called column, so I have to write this.column explicitly. The summary comments on editMode and ValidateInput need to describe the new rule.

Next is GetTopForDock. The field result is only reset to 0 when there is a lone combobox. Otherwise it carries over from the previous call, and each control's bottom only raises it. Say the expression goes from four placeholders down to two and back up to three. Result still holds the old maximum, so the new combobox lands where the removed fourth one was, leaving a gap. Resetting result to 0 at the start of the multi-combobox branch means every call measures only the controls actually in the panel. The documented example still holds with 21-pixel comboboxes: 23 on the second call, then 46 on the third, since the newly added box sits at Top 0 and doesn't raise result. I'd rather keep result as a field than turn it into a local, to keep the change small. I'll update its comment to say it restarts on each call.

When the placeholder count shrinks, the TextChanged path calls comboboxPanel.Controls.Clear() or RemoveAt on the last control. Neither call disposes the removed comboboxes, so their handles stay alive for as long as the form does. For the clear case, I'll copy the controls into a list first, because disposing a control removes it from its parent's collection and would upset the enumeration. Then I dispose each one and still call Clear. For the trimming loop, I'll take a reference to the last control, remove it, and then dispose it. The loop still trims from the end, so the first comboboxes keep their selections by position.

The preview builder removes a placeholder and inserts either "[Name]" or the placeholder itself. Then it searches again from index + 1. That start lands inside the text it just inserted. If a column name contains "?", that character counts as the next placeholder. Then comboboxCount runs ahead, and the cast of comboboxPanel.Controls[comboboxCount] can go out of range. I'll record the string length after the removal and resume at index plus the number of characters inserted. That is the first position past the inserted text. When nothing is selected, the re-inserted placeholder is skipped by its own length. For a one-character "?" that is the same as index + 1, so the unselected case still behaves as before.

Edge cases: an empty expression still clears the panel. Adjacent placeholders like "??" must each map to their own combobox. A selected name with no "?" gives the same output as before. In edit mode, leaving the name unchanged must still pass validation.

Tests should cover a few cases. In edit mode, renaming to another column's name must be rejected, while keeping the edited column's own name must pass. In add mode, an existing name must be rejected. Going from four placeholders to two and back to three must produce Tops of 0, 23 and 46. Removed comboboxes must be disposed. Finally, a preview where one chosen name contains "?" must replace exactly the expression's placeholders, with no index error.